The periodic connection test runs every 30 seconds. When a test takes longer than that, the next tick tries to start the shared connection worker while it is still busy, which fails. Overlapping ticks should simply be skipped so the background service keeps running.

Today the timer's callback is the method group AlienGlobals.ConnectionWorker.RunWorkerAsync. It fires once immediately and then every 30 seconds. A BackgroundWorker refuses a second RunWorkerAsync while IsBusy is true and throws InvalidOperationException. Here that exception surfaces on a timer callback thread with nothing to catch it. A slow connection test, such as a device or network that hangs, can therefore take down the process instead of just delaying the next check.

I'll wrap the callback in a lambda that checks IsBusy and only calls RunWorkerAsync(state) when the worker is idle. The state argument is still forwarded. I could instead make the timer one-shot and re-arm it from worker_RunWorkerCompleted. That changes the schedule and ties the timer to the completion handler. Skipping a busy tick keeps the fixed 30-second cadence and the immediate first run.

The check-then-start is not atomic. ConnectionWorker is a global, so any other caller of RunWorkerAsync on it still needs a look. A test should make DoWork last longer than one period and assert two things: no exception is raised, and the next run starts on a later tick once the first one has completed.